Loading a mobile save file that was written before a collection was added (its collectionData object is empty or lacks that collection) appears to lose or break the player's level progress. Old saves should load with lastPlayedLevelID and unlockedLevelID intact, so upgrading players keep their progress.

The existing save test already checks that the plot list round-trips and that a loaded save is not flagged isNewSave. It does not cover a mobile save in an older shape. The JSON I care about has version 1, lastPlayedLevelID 3, unlockedLevelID 4 and an empty collectionData object. That is what a player's file looks like if it was saved before a collection existed. SaveModelMobile.Load probably walks the collections it knows about and expects each one in collectionData. If that step fails or resets the model, the level fields come back as defaults. I still need to read Load to confirm where it goes wrong. The fix belongs there: a missing collection should get defaults, and the rest of the file should still be read.

The test should write exactly that JSON to SAVE_FILE_PATH + "0.sav" and construct a SaveModelMobile on that path. After calling Load, it should assert that unlockedLevelID is 4. Nothing else in the file has to change for the test itself. The player-info test elsewhere now closes and nulls the DBPlayerInfo connection before it reloads.